In the stock take grid, a product with nothing available in either unit drops its recorded smaller-unit count from the total recorded, so only the main units count. Separately, saving a stock take can write a decimal quantity with a comma on machines whose regional settings use one, which breaks the UPDATE. Totals should include recorded smaller units, and saves should work under any locale.

In the row total calculation, the method reads outTotalAvailable and balanceAvailableSmaller, then returns early when both are zero or less. At that point only the recorded main units have been counted, so unitsRecordedSmaller never gets converted and added. That suits an empty product with nothing recorded, but a counter who records only smaller units on a product with no available balance sees a wrong total. I'll add unitsRecordedSmaller <= 0 to the early-return condition so the method carries on into the product lookup and conversion whenever smaller units were recorded. Dropping the early return entirely would also work, but it would fetch the product from SdlCache for every empty row for no gain. The later null-product return stays as it is. A test should cover a row with zero available in both units but some recorded smaller units and expect them in the total, plus an all-zero row that still totals just the main units.

When saving, the UPDATE on SdlStockTake builds UnitsRecorded by concatenating amountOnHand directly. That uses the current culture, so a comma decimal separator makes the SQL invalid or wrong. I'll format it with InvariantCulture. Other numeric concatenations in the file probably need the same look. A test should save a fractional quantity under a comma-decimal culture.